The grid's calc-reference code carries casts that do nothing, such as casting CalcManager.GetReference results to IUltraCalcReference or using "as" on band.CalcReference. They add noise and trigger redundant-cast analyzer warnings. We want them gone across the codebase with no change in behavior.

In the fully-qualified-reference branch, the result of this.CalcManager.GetReference(newRef.ToString()) is cast to IUltraCalcReference before it is returned. In the band loop, band.CalcReference is cast with "as IUltraCalcReference" before the null check on bandRef. Both casts are probably identity conversions. The assignment compiling without them would confirm that the declared types already match. If so, dropping them changes nothing at runtime. The "as" on an identity conversion never turns a non-null value into null, so the bandRef != null check behaves the same way. I want to confirm the property and method return types before trusting this. If either returns something wider, like object, the change would not compile rather than fail quietly.

This is part of a wider sweep of the same pattern. Other spots include null arguments cast to pick an overload in ShowColumnChooser, and IDisposable "as" casts in finally blocks. Those null-argument calls need a check that overload resolution stays the same without the casts. There is no new behavior to test. A clean build and the existing formula and calc-reference tests passing are enough.